The department–instrument fee mapping is modeled awkwardly. The entity doubles as an options-grid row, carries a display-only department name, uses 0 to mean "no fee structure", and has no identifier of its own. The table should hold clean rows where "no fee structure" is a real absence, and the options grid should get its own shape.

Right now DocuProContext gives DepartmentInstrument a composite key of DepartmentId plus InstrumentId. It also has to Ignore DepartmentName, because that property only exists for the initialization grid. FeeStructureId is a plain Integer, so "none" is stored as 0. I'm moving the grid concern into a separate POCO that carries DepartmentId, DepartmentName and a nullable FeeStructureId, and the options initialization info will use a list of that type. The entity then loses DepartmentName, gains DepartmentInstrumentId, and makes FeeStructureId nullable.

With those changes both the composite HasKey and the Ignore in the context have to go. An Ignore pointing at a property that no longer exists won't compile. EF's naming convention should pick up DepartmentInstrumentId as the primary key without explicit config. I could keep the composite key, but a surrogate id is simpler. The existing table data probably needs a migration, both for the new id column and to turn stored 0 fee structures into null. Anything that still writes 0 needs a look. A test should check that a department–instrument row with no fee structure saves and loads as null, and that the options grid still lists each department with its name.